When time sync writes to several devices and some fail, the app only tells the user about the successful devices. Failed devices are not reported, so users believe every device was synced. They should get a visible failure notice that lists the devices that failed.

After writing time to the devices, the code sorts the results into collections. For the successful ones, when `_mainView.IsActive`, it builds a text from `AppendDevicesNames` and shows a custom notification through `NotificationService` on the dispatcher. An earlier block also shows a notification and chains `OnWriteToDevices`. The `failed` collection exists, but no notification is ever built from it, so failures give the user no sign at all. I'm adding a matching block for `failed`, guarded by `failed.Any()` and `_mainView.IsActive`. It uses the existing `TimeNotificationFailTitle` resource as the title, and for the body it puts `DeviceListColon` followed by the device names.

I'm keeping the same dispatcher invoke and `ContinueWith(OnWriteToDevices, ...)` pattern as the success path so the two notifications behave the same way. I still need to check that `OnWriteToDevices` copes with being continued from more than one notification in one pass. A test should check that a mixed result gives both a failure notice and a success notice. It should also check that an all-success result gives no failure notice, and that nothing appears when the main view is inactive.